Cloud save with Facebook and Firebase is unreliable. When the database lookup or an upload fails, for example because the token has expired or the database refuses access, the game still treats the login or sync as successful. Completion callbacks also run on whatever background thread the Firebase task finished on, so game code and UI can be touched off the main thread. Syncing one package can write to the wrong remote slot when some packages are not listed, and the cached profile picture URL differs from the one saved remotely. Failures should be reported as failures, callbacks should arrive on the main thread, and uploads should hit the right pack entry.

Each Firebase call in RealtimeDB chains a lambda with ContinueWith and runs it wherever the task scheduler runs it. That is usually a thread-pool thread, so the user lookup, the pack upload and the full upload all call callbacks, write PlayerPrefsHelper values and change UnSyncedTaskCount away from the Unity main thread. Each continuation decides success by checking IsCompleted alone. A faulted or canceled Task also reports IsCompleted as true, so a denied write or an expired credential takes the success branch. That path decrements UnSyncedTaskCount and, in the full upload, calls the callback with success.

I plan to send every continuation body through one main-thread dispatch queue, MainThreadKeeper.AddQueue, instead of adding locks or a thread check at each call site. The logic stays as written, and only the thread it runs on changes. The same wrapping has to go on SignInWithCredentialAsync in FacebookAuthWithFirebase, and Director.Start has to attach the keeper before anything can be queued. The success condition becomes completed and not faulted and not canceled, and I apply that same test to the lookup as well as both uploads. In the lookup I add an UnSyncedTaskCount decrement just after the failure check. Whatever matching increment exists earlier in that method still needs a look, so that a failed lookup leaves the count raised in the same way as a failed upload.

The pack upload finds its index with Array.FindIndex over DataContainer<Data.Root>.Data.packageArray. The remote "pack" list is built from localUserData.pack, which can leave out packages, such as one that is not listed on the package scene. The two indices then drift apart, and the upload overwrites the wrong child. Searching localUserData.pack by name keeps the child key aligned with what SyncWithPackageData reads. One edge case: if the name is missing from that list, FindIndex returns -1. That case still needs a look, but it would hit SyncWithPackageData the same way before this change. I also store encodedPhotoUrl in "key.firebase.photourl" so the local cache matches the UserData written remotely.

Some related fixes belong outside this file. The Graph "me" response can lack an email when only public_profile is granted, so the dictionary read has to tolerate a null result and a missing key. LogOut should also clear the cached Facebook email and picture keys and reset isLoggedIn, so a later login starts clean.

The tests should attach the keeper during setup. The login helper should record the callback's thread id and assert it equals the test thread's. One test should cover an expired token and then a denied database, expecting login to report false each time, and an upload after a denied login should also report false. Another test should hide one package from the package scene and check that updating "Cedar" changes only its own remote entry while the remote list reads "Spruce", "Cedar". A login without the email permission should still connect, and after logout Email and Picture should come back empty.